The demo builds its conversation folders by flattening the repo path. On Windows, C:\demo\repos\horizon-ops becomes C--demo-repos-horizon-ops. On Linux or macOS, forward slashes stay as they are, so the folder nests wrongly and the CLI can't find the demo's conversations. The demo should produce the same flat, dashed folder name on every platform.

SiteDemo derives each conversation's folder from the repo path. It replaces backslashes, colons and dots with dashes, then combines the result with the projects directory. That suits Windows paths. A Unix path such as /tmp/demo/repos/horizon-ops still has its slashes. Path.Combine then probably treats the rooted string as absolute and drops the projects prefix, or at best nests several directories deep. Either way the jsonl ends up somewhere the CLI's per-project lookup won't look. I'll add a replacement of "/" with "-" next to the existing ones, so /tmp/demo/repos/horizon-ops becomes -tmp-demo-repos-horizon-ops. I'll also extend the comment to show that example. Keeping the chained replacements is simpler than switching on the OS or using Path.DirectorySeparatorChar, and it covers both separators whatever the host.

This matters now because Program also sets CLAUDE_CONFIG_DIR to the demo's data root, so the CLI reads from this projects folder. A test should check that Windows and Unix inputs each map to one flat directory inside projects, with the expected dashed names.